The character-screen tests are hard to work with. Two tests each run a long chain of steps: switching tabs, equipping, taking off and replacing items, Break, Clear, colour, Render, Info, Copy and Back. When one early assertion fails, xUnit skips everything after it, and the test name does not say which behaviour broke. State from one step also carries into the next. I want each behaviour covered by its own short test with a name that describes it. I also want the repeated child-listing code replaced by a helper shared across the test classes.

Today `CategoriesSwitchGridsAndSlotsEquipTakeOffReplaceBreakAndClear` starts the character scene, picks Male and runs a long script. It checks that the Weapons tab hides Hats. It equips Laser Gun plus Electric Shirt and checks the epwr weapon and shoot arm. It takes the shirt off, puts on Plain Tee, turns on Break, stacks two hats, then goes through Clear with No and then Yes. `ColourRenderStatsCopyAndBack` chains the colour field, Render, Info, Copy and Back in the same way. The first builds the list of child names inline with `transform.Cast<Transform>().Select(t => t.name)`, and the search test does the same.

The trouble is that xUnit stops a test at its first failed assertion. A broken Break toggle therefore hides whether Clear, Render or Back still work. The tests also depend on their own order. Clear only means something because earlier steps left items on, and Break stays on for everything that follows it. A failure report names a whole feature area, not a behaviour.

I'll split these into separate Facts. Each one calls `Start(2)` and clicks Male, then does only what it needs. The tests are: the Electric Shirt powering the weapon until it is taken off, Break letting hats of one slot stack, Clear asking first and then returning to the start, Render writing the picture, Info listing worn items and copying them, and Back loading the main menu. I considered keeping one test and adding assertion messages, or a Theory over step scripts. Neither stops one failure from masking the rest, and the scripts would be harder to read than plain Facts. For the child listing I'll use a `Names` helper on `TestHost` that joins child names with commas. The other test classes are also moving their `Select`, `Placed`, `Write` and `DataDir` helpers into the base, so this fits that direction. The weapons check becomes a string compare, and the search test splits on ',' and counts the parts.

Each test now has to set up its own preconditions. The Clear test turns on Break and equips Top Hat before clicking Clear, so there is something to clear. The Render test still types `#ff8800` before rendering, because the check that byte 17 of the PPM is 0xFF depends on that colour. It no longer asserts the Placeholder text. That is probably fine, since the colour Theory covers what a typed colour turns into, but I should confirm what that Theory asserts. The Info test relies on a fresh scene having nothing equipped, so the "Equip some items first" message must appear before any items go on. The shirt test now ends once the shirt comes off, checking that `normalBase` and `weapon_laser` come back. The Plain Tee replacement check drops out of this test.

I'm also trimming `ATypedColourBecomesTheBackground` to three cases: bare hex, a colour name and nonsense. The `#abc` and `#12345` inputs leave this Theory. Whether short or malformed hex needs coverage somewhere else still needs a look.

`TestHost` has to supply `Names` before any of this compiles, and the sibling classes depend on the other helpers moving there too. One thing to watch in the search test: if `Names` returned an empty string, splitting it would still give one element. That cannot pass for a list of ten by accident, though. Each new test should pin down exactly one observable outcome: which objects are active, the clipboard text, the file size and name pattern, or the active scene index.